Several files in the packet dispatching and protocol code spell out fully qualified type names, such as System.Threading.CancellationToken and System.Runtime.Serialization.ISerializable. This makes signatures noisy and inconsistent with the rest of the codebase. They should use the short names, with no change in behaviour.

In PacketDispatcherBase, both SendAndWaitForReply overloads take a System.Threading.CancellationToken. The shorter overload only forwards the packet, ReplyTimeout and token to the longer one. The namespace prefix adds nothing, because the type is the same either way. The same spelled-out names appear in PacketAwaiter.WaitFor, the PacketAwaiterExtensions helpers, Enumeration.Find, Command's interface list, and the ISerializable implementations in NackException and InvalidHeaderException. I'll shorten them all together so the style stays consistent.

The one real risk is resolution. Each short name has to bind to the same type through an existing using directive, a global using, or an implicit using. The exception files already import System.Runtime.Serialization. For this file, I still need to check that System.Threading is in scope and that no local type named CancellationToken shadows it. Command still keeps System.IEquatable and System.Type, which I'm leaving alone. No test is needed beyond a clean build and the existing suite, since signatures and behaviour stay identical.